The copy constructor of IParagraphParams throws ArgumentNullException on a null source, but only after it has allocated native memory and registered itself in NativeToManagedMap. That memory leaks and the map keeps a half-built object. Separately, the shared managed vtables are built without any guard, so constructing instances on several threads at once can race. A null source should fail cleanly, and concurrent construction should always end with a consistent table.

Right now the private protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap before it checks _0 for null. When the check fails, the exception leaves behind unmanaged memory that nothing frees and a map entry pointing at an object that never finished constructing. I could wrap the work in try/catch and undo the allocation and registration, but the check needs nothing from them. Moving the null test to the very top is simpler and means nothing needs undoing. I'll update the doc comment so it says the throw happens first.

SetupVTables records __OriginalVTables and returns early when destructorOnly is set. Otherwise it fills the static __ManagedVTables and _Thunks and patches slots, thunk i going to byte offset 56 + 8 * i. Two threads arriving at the same time can both see the statics as unset and write them at once, leaving a partly filled table that an instance then installs. I'll guard that whole section, down to and including the write of __ManagedVTables[0] into the instance, with a private static readonly lock object. I'm choosing a plain lock over Lazy<T> or Interlocked swaps because the existing code fills several statics step by step, and a lock keeps that code as it is. The early return for destructorOnly and the __OriginalVTables assignment stay outside the lock. I still need to check whether the code before the lock reads shared state in a way that matters.

Tests should cover two things. First, a subclass calling the copy constructor with null gets the exception, and NativeToManagedMap does not grow. Second, many instances created in parallel all end up with the same managed table pointer, with correct slots, for example slot 7 at offset 56 and slot 30 at offset 240.